The lesson tests carry tracking codes in their names and comments, such as L1_, L2_, L3_L4_L5_ and L5_, plus a comment pointing at "issue 15's input". These codes come from an external checklist or issue numbering. Anyone reading the test list without that source learns nothing from them, and the names go stale once that numbering changes or is dropped. The tests should be named and commented only by the behaviour they check, as full sentences, so the test list reads on its own. The behaviour and assertions of every test should stay exactly as they are.

The LessonTests class (a MicTest) has [Fact] and [Theory] methods whose names begin with short codes. Examples are L1_ALessonFromTheCourseListPlaysItsVideoAndItsResourcesFollowTheTimeline, L3_L4_L5_ThePracticesPassPostTheirScoresAndTheLessonEndsPassed and L2_ThePreviewPlaysTheEditorsLessonWithItsExtensionsAndLights. A few comments do the same: one starts with "L5:" and another mentions "issue 15's input". The rest of each name is already a readable sentence describing behaviour, so the prefix only points at some outside numbering.

That numbering is the problem. It assumes the reader knows what L1 through L5 mean and what issue 15 was. Someone scanning test output or the test explorer can't resolve those references from the code. The combined prefix L3_L4_L5_ also shows that the codes don't map one to one onto tests, so they can't even serve as a reliable index.

I'll strip the prefix from each method and leave the descriptive part untouched. That covers the two L3_ score and step tests, the chord and teacher's video test, the AI game step test, and the ones above them. I'll also drop the "L5:" lead-in and the "issue 15's input" parenthesis from the comments, keeping the rest of each sentence. I could rename the tests more thoroughly or group them by area into nested classes. But the existing sentences already say what each test checks, so the smallest change that removes the dependency is simply deleting the code. Bodies, attributes and InlineData rows stay as they are, including the true/false router cases of the preview theory. Nothing is asserted differently.

Edge cases are about names rather than logic. After stripping, every method name must still be unique within the class. The remaining sentences are all distinct, so they don't collide. None of the stripped names begins with a digit, so they stay valid C# identifiers. The L5 comment, once trimmed, begins "a lesson's result opens the next lesson through the loader", which matches the lowercase style the other comments in the class already use.

Other places may refer to these names. CI filters, a test list, or documentation might select tests by fully qualified name, and any of them would break quietly. I'll search the project for the old identifiers and for the L1 to L5 codes. The other changed files probably apply the same clean-up to sibling test classes such as CourseTests, and I'll keep the style consistent there. CourseTests.CourseTab is called here as a helper, not by test name, so it is unaffected.

No new test is needed, because no behaviour changes. What has to hold afterwards is that the suite runs the same set of cases as before, with the same count and both router variants of the theory, and that each still passes. Comparing the discovered test count before and after is the simplest check that no test was dropped or duplicated by the renames.